The login and settings code in this component is hard to read and review. Some local names mislead. One is named `Guid` though it holds the credential-refresh result, whose first `|`-separated part is treated as an expiry time. Others, such as `setstr`, `orivalue`, `translatesting` and `lastoneg`, are cryptic. The row-pruning and session-grouping blocks also carry null checks and conditions that never matter. I want this code tidied so its intent is clear, while login replies, the settings change-log text and session pruning behave exactly as they do now.

Several places in this component use names that hide what the values are. On successful login, the string from `MakeNewAuthGUID` is stored in a local called `Guid`. It is concatenated into the "结果+登录成功+" reply in one path. In the other path it is split on '|', and element 0 is parsed with `ToDateTime` into `ExpireTime`. A local called `Guid` also shadows the `System.Guid` type name. Anyone reading it would expect an identifier, not an expiry value. I'll rename these to `expireTime` and `expireParts`, the last being the split array. The comment 刷新凭证 stays, because the call still refreshes the credential.

The settings-update routine builds a human-readable log. It starts from the user name plus "修改了设置" and appends "label从old改为new" entries, separated by commas. The names `setstr`, `orivalue`, `newvalue` and `translatesting` make that harder to follow than it needs to be. I'll use `changeLog`, `oldValue`, `newValue` and `settingLabel`. The logic stays as it is. It still compares the stored value with the incoming one and writes the new value only when they differ. It still uses `TranslateSetting` for the label when that delegate is set. The `IsNullOrEmpty` guard before the comma is also left alone. The log always begins non-empty, so every change is preceded by a comma. Changing that would alter the returned text, and that text is out of scope here.

The pruning loop has checks that cannot change the outcome. `sets == null || sets is null` tests the same thing twice. Then it copies `sets` into a nullable `rows` and then into `oldestrow`, only to remove `rows[0]`. I'll reduce it to one null check plus the `Length < 10` exit, and remove `sets[0]` directly. The loop still re-selects on every pass and stops once fewer than 10 matching rows remain. The removed row is still whatever `Select` returns first, so I'm not changing which row counts as oldest.

In the per-user grouping block, `set != null && set is not null && set.Length >= 0` is also redundant. A length is never negative, so the last clause is always true. `set != null` alone gives the same result. Inside, `lastoneg` becomes `lastStationGroup` in both do-loops. The grouping by `Station` stays the same. So do the `Count() > 3` test and the rule that the caller's own station group is skipped in the first branch.

I'm deliberately not restructuring beyond this. It would be tempting to fold the two do-loops together or rework how filters are built. That would mix a behavior change into what should be a pure cleanup, and it would make review harder. Every rename here is a local variable, so nothing outside these methods needs updating. Since `Guid` no longer shadows the type, I should still check that nothing later in those blocks meant the type and relied on the shadowing. It probably didn't, as the local was used straight away.

Tests should lock in that nothing observable moves. The string login path should still return "结果+登录成功+" followed by the refresh result, "+" and the user name. The response-object path should still set `ExpireTime` from the first '|' segment and `Token` to the user GUID. Updating settings should return the same change-log text, with translated labels when `TranslateSetting` is supplied, raw column names when it isn't, and no entry for unchanged values. The history table should be trimmed until fewer than 10 rows match the filter. When a user has more than three station groups, the same groups should be removed as before.